Exporting search results fails when the export request comes in without a body. Today the handler always tries to read the request stream, so a missing body breaks the export. It should instead behave as an empty search, with filters still coming from the query string.

ExportSearchResults builds a StreamReader over reqStream and reads it to the end. If the text is non-empty it is deserialized into CVSearchReq; otherwise the literal "{}" is used. That fallback only covers an empty body. When reqStream itself is null, which probably happens for a GET-style export or a caller that sends no body, the StreamReader constructor throws before the fallback is ever reached. The fix is to treat a null stream as an empty string, so it goes through the existing length check and becomes "{}".

I am keeping the change inside the existing expression instead of adding a separate branch. That way the `is var body` pattern and the "{}" default still cover both cases. A test should call the export with no body but with a filters string. It should check that a download is produced and that the split filters are applied to the default search.